The watch-settings code no longer builds. It still calls the account check on AppConfig as a method, but that check is now a property, and the config class probably lives in another namespace. The goal is to compile again with unchanged behaviour.

Right now the watch config loader creates a fresh WatchConfig. It reads watch.mail.address and watch.mail.daily from AppConfig only when AppConfig.Instance.IsAccountConfigured() returns true. A later method returns early when _cfg is null or no account is configured, before it looks at the address. The sibling code now reads IsAccountConfigured as a property: the upload toolbar, the update check, the search view and the new AccountStatusUpdater all do. So the call with parentheses here no longer fits. AppConfig probably also moved to NntpApp.config, so I need that import as well.

I could keep a method-style wrapper on AppConfig, but then there would be two ways to ask the same question. I would rather use the property form everywhere. The logic stays identical: the same condition guards the same reads and the same early return. A test should pin down two cases. With no account configured, _cfg keeps its defaults and the later method returns without doing anything. With an account configured, the mail settings come from config. Other callers elsewhere in the project still need a look, so the whole build compiles.